The migration for database version 6 never runs against existing databases. The check for the old `updateFromServerAt` column, and the later drop and add, use the table name `DatabaseUpdate`, but the actual table is probably `DatabaseUpdates`. As a result, upgraded installations keep the obsolete column and never get the two new datetime columns. The migration should find the real table and convert it.

Right now the migration counts rows in INFORMATION_SCHEMA.columns where the table name matches `DatabaseUpdate` and the column is `updateFromServerAt`. Only a count of exactly 1 triggers the migration. The table is probably named `DatabaseUpdates`, so the count comes back 0 and the method returns early as "Not migration". Nothing fails loudly. The old column just stays, and `LastUpdateRunAt` and `MostRecentProductUpdateAt` are never created. Even if the check did match, `DropColumns` and the two `AddColumns` calls use the same wrong name and would fail.

The fix is to use `DatabaseUpdates` in all four places: the query and the three helper calls. I don't want to loosen the lookup to a LIKE pattern, because that could match other tables. I should confirm the actual table name against the schema definition or entity mapping before committing. The status message printed to stdOut still says "DatabaseUpdate". That is only text, but it's worth aligning.

A test should cover three cases. First, a database with `DatabaseUpdates` containing `updateFromServerAt` ends up with the two datetime columns and without the old one. Second, running the migration again makes no changes. Third, a fresh schema without the old column is left alone.